The shell-selection test in CopyCTLtoMeshGeometry compares against a private duplicate of the selected-triangle value and not against the TRIATTRIBUTE enum. The two are easy to let drift apart. The check should read straight from the enum, so the enum stays the single source of truth for triangle attributes.

Today the class keeps a private const TriAttributeMax set to 2147483647. Its own doc comment says it equals SHELL_SELECTED_TRI and must be kept in step with the enum by hand. In CopyCTLtoMeshGeometry, the ShellNo==0 branch matches triangles whose _Attribute equals TriAttributeMax or (int)TRIATTRIBUTE.SHELL_CUT_TRI. So one check uses the enum and the other uses a loose copy. If someone edits SHELL_SELECTED_TRI in the enum and not the const, selected triangles stop being drawn for shell 0, and nothing flags it.

I'll compare against (int)TRIATTRIBUTE.SHELL_SELECTED_TRI directly, matching how SHELL_CUT_TRI is already handled, and drop the constant. I'll leave the surrounding condition alone, including its && / || precedence, which the comment above it spells out. Per that doc comment the value is unchanged, so behaviour should stay the same. Before removing the const I still need to search the class for other uses. A test should pin down that for ShellNo==0, triangles tagged selected or cut produce geometry and others don't.